A freshly created test company in our fake Optima and XL databases should look like a real new company: it already has its default warehouse, plus the other standard entries a new company ships with. Several API tests still create their own 'MAG' warehouse as if the database started empty. That duplicates what the company already provides and shifts the record ids the tests assert on. The tests should instead use the warehouse that exists out of the box, which in Optima is "MAGAZYN". That way they check behaviour against realistic starting data rather than against setup of their own.

Right now the order test inserts a warehouse before it opens the API. For Optima it writes Mag_Symbol 'MAG' and for XL it writes MAG_Kod 'MAG'. It then passes "MAG" to UstawMagazynZrodlowy either way. The Optima transfer test inserts 'MAG' and 'SKLEP' into CDN.Magazyny. It builds a DokNag(312) with MagZKod "MAG" and MagDKod "SKLEP". It then asserts that the stored TraNag row has TrN_MagZrdId=1 and TrN_MagDocId=2. Those ids only hold if 'MAG' is the first warehouse row and 'SKLEP' the second.

The need comes from the company setup behind Firma. It is probably being changed to seed a new company the way the real ERP does. For Optima that means a default warehouse "MAGAZYN" already in place. Once that row exists, our own insert of 'MAG' becomes a second warehouse. In the transfer test it would push 'SKLEP' to a later id, so the id assertions would fail, or the test would pass by accident against the wrong rows. So the answer is not to insert more carefully. The tests should stop creating what the company already has and refer to the seeded warehouse by its real symbol.

For the order test I drop the warehouse insert from both branches and keep only the attribute definitions. Those are KANAL and LIST in CDN.DefAtrybuty for Optima and CDN.AtrybutyKlasy for XL. The source warehouse becomes optima ? "MAGAZYN" : "MAG". The XL branch keeps "MAG" because XL's seeded warehouse is probably coded 'MAG'. I should confirm that in the XL seeding before I rely on it. If the XL default has another code, the header save and reopen step in the XL path would fail on warehouse lookup.

For the transfer test I insert only 'SKLEP' and use "MAGAZYN" as MagZKod. I leave the assertion alone: MagZrdId=1, MagDocId=2, KatID=2, and NumerPelny "MM/1/" plus the year. The seeded MAGAZYN is then id 1 and SKLEP id 2, as before. KatID=2 still depends on 'INNA' and 'SKLEP' being the only inserted categories. That is only true if the company does not seed categories too, so it needs a look. If it does, that insert has to change as well.

Other test suites run against the same fixtures and have to follow. The order, configuration-window and stock-sync tests also insert 'MAG' warehouses and select or assert "MAG" in grids and settings. Those should switch to "MAGAZYN" for Optima. The XL order test should drop its own warehouse and VAT-name inserts. Tests that insert a 'Detaliczna' price at LP 1 should rely on the seeded one and add only 'Hurtowa'. The XL group root row and the unit and VAT entries in CDN.Nazwy probably come from the seeding now too. Any test that still re-inserts a seeded record risks a clash or shifted ids, so I should search for the remaining ones.

The tests should pin down the real behaviour against realistic data. An order created through the API must carry the seeded warehouse as its source warehouse. An Optima MM must resolve "MAGAZYN" and "SKLEP" to ids 1 and 2, take category 2, and get its number from the MM class symbol. If a fixture change moves those ids, the fixed-id assertion in the transfer test fails and shows it.